The unit identifiers and unit categories have been renamed across the project. Units are now named by quantity and unit, such as mass in kilograms or liquid volume flow in barrels per day. Categories are split by magnitude, such as small mass against large mass. The old short names like Kilogram, Tonne, Barrel_per_Day, Kilogram_per_Meter3 and the Weight category are gone. This component's flowline temperature and test-service flowrate code still uses the old names, so it no longer builds. Move it onto the new vocabulary without changing any calculated values, and drop the using directives it no longer needs.

This file does several unit conversions. CalculateCombinedFlowTemperatureDegC reads OilDensity from _qPropTE in kilograms per cubic metre. It turns the daily link mass flows and item mass flows from kilograms into tonnes through CoreUnitDatabase.Convert under the Weight category. The upstream test-service flowline code reads HCLiquidFlow and WaterFlow in barrels per day to find the maximum upstream flowrate. All of these use QUnitID and QUnitCategoryID members that the reworked unit database no longer provides, so none of it compiles.

The fix is a rename of each reference to its counterpart in the new scheme. Kilogram_per_Meter3 becomes Liquid_density_Kilograms_per_cubic_metre. Kilogram and Tonne become Mass_Kilograms and Mass_Tonnes. Barrel_per_Day becomes Liquid_volume_flow_Barrels_per_day. The other files I'm changing follow the same pattern, for example Length_Inches, Temperature_Degrees_Centigrade and the split categories MassLarge and AreaMedium. Matching them keeps the codebase consistent.

The category for the kilogram-to-tonne conversion needs real thought, because there is no single Weight category any more. The new categories are split by magnitude, and the other files use MassLarge for an equipment weight. Here I'm converting a daily flowline mass in kilograms, so MassSmall looks like the natural source category. What matters is that both Mass_Kilograms and Mass_Tonnes are actually members of whichever category I pass. If Convert checks category membership, or looks up factors per category, a wrong choice would throw at runtime or scale the value wrongly. I'll check the unit database definition of MassSmall before settling on it. I'm not adding extra conversion helpers or changing the formulas. The task is purely a move to the new names, and any behavioural change would be out of scope.

The density unit needs a similar check. OilDensity is read with a liquid-density unit, so the property must be registered under the matching density category, probably DensityLiquid as in the stabiliser file. If the component registers OilDensity under some other category, ToDouble may refuse the unit, and I need to check that. The barrels-per-day reads on HCLiquidFlow and WaterFlow depend on the TestServiceFlowline properties being in a liquid volume flow category. The pipe-size heat-loss code reads the same properties with the same unit ID, which is reassuring.

Several using directives point at namespaces that the reorganisation seems to have dropped or emptied: Core.Economics, Core.Engineering, Core.Project, Core.Components.TechnicalController and Core.ProjectData. I'll remove them once I've confirmed that nothing left in the file resolves through them. Any remaining type from those namespaces would then fail to compile, and that would be obvious right away. The using directives for Core.Technical, DataAccess and the domain namespaces stay.

For tests, I want values pinned so the rename can't silently change physics. With a known oil density, water cut and item flows, CalculateCombinedFlowTemperatureDegC should return the same temperature as before. The kilogram-to-tonne step in particular should divide by 1000. The maximum upstream test-service HCLiquid and water flowrates should come out unchanged for a project with two or more upstream links holding different barrels-per-day values. A round-trip conversion check on the mass category would catch a wrong category choice early.